Every time the installer window is brought to the foreground through the named global event "TO-GLOBAL_SetForegroundInstaller", a new wait handle is opened and never released. Repeated foreground requests pile up handles. Each window should hold a single handle on this event for its whole life and reuse it, while foreground requests keep working any number of times.

Right now ShowWindowToForegroundEventWait creates a local EventWaitHandle on "TO-GLOBAL_SetForegroundInstaller" on every call. The handle is auto-reset, so each Set releases one wait and the method then starts a fresh wait. Because that fresh wait goes through the same method, a new handle is opened each time the window is brought forward. Nothing shown disposes the old one, so handles build up over a long-lived window.

I'll keep the handle in a private field, setForegroundInstanceEvent, and create it lazily with a null-coalescing check. The first call opens it and later calls reuse it. The auto-reset semantics stay as they are. A test should raise the event several times in a row and confirm the window comes forward each time. It should also confirm the field is the same object afterward. I still need to check whether the window's close path should dispose the field and whether any other code touches this event.